In a list whose highlighted row recolors its text, scrolling or refreshing can leave text in the wrong color. Rows that get un-highlighted should only restore the text colors of their own views, not touch text belonging to other, recycled rows.

In the adapter's view method, when an item's ID no longer matches _highlightIDtemp and _coresOriginais is set, the code resets the row's background to _backgroungOriginal. It then walks every TextView key in _coresOriginais and calls SetTextColor with the saved color. That dictionary is probably filled by DefinirTextColor when a highlight is applied. It can hold TextViews that live in a different row, and with view recycling that row may be the highlighted one. So restoring a plain row also wipes out the highlight colors elsewhere.

I'll add a small static helper that checks whether a TextView sits inside the current itemView. It walks up the Parent chain with `as View` and stops when the parent is not a View. The restore then runs only for views that pass this check. I could instead rebuild the dictionary for each row, but the helper is less intrusive and leaves the highlight path as it is. A test should check that a highlighted row keeps its colors after a different, non-highlighted row is rendered.